Boolean attributes modelled with a default of "true" or "false" produce broken defaults in the Sybase persistence mapping. The text is passed straight through to the database, but the bit column needs "1" or "0". These defaults should map to the right numeric values, as empty defaults already map to "0".

Today the Sybase `DefaultDbValue` turns a null or empty `modeledValue` into "0" through the invariant culture and returns anything else unchanged. That is fine when the modeller writes 0 or 1. But a boolean attribute's default is naturally written as "true" or "false", and that word then reaches the database as-is. A bit column can't take it, so the schema or insert fails, or the default is misread. The fix is to recognise those two words before the pass-through. I compare after `Trim()` with `StringComparison.OrdinalIgnoreCase`, so "True", " FALSE " and similar forms all map, and I return "1" or "0" in the invariant culture, matching the empty case.

I keep the pass-through for everything else rather than rejecting unknown text. That keeps existing "0"/"1" defaults, and anything else the modeller relies on, working as before. The SQL Server mapper has the same empty-to-"0" logic and should get the identical rule so both back ends agree. I also update the doc comment. Tests should cover null, empty, mixed-case and padded true/false, "1" and "0" passing through untouched, and unknown text being returned unchanged.